Sermon audio on the total search result screen misbehaves. Pressing play freezes the screen while the audio buffers. Playing a different sermon keeps playing the first one. Pressing play again after a sermon finishes does not work and can crash. Pressing pause before anything has played can also crash. Leaving the screen does not stop the audio, so it keeps playing in the background. Playback should start without blocking the UI and switch cleanly to whichever sermon is chosen. Replay after the end should work, and audio should stop when the user leaves the screen. The other sermon list and view screens have the same problems.

The search result WebView client owns a single `MediaPlayer` and an `AudioUrl`. On a "Start" command it sets `AudioUrl` from the URL if one is given. Only if no player exists does it build one, wire up Completion and Error handlers, set the data source and call `Prepare()`. It then calls `Start()` every time. "Pause" calls `Pause()` on the player with no null check. The fragment creates the client inline in `SetWebViewClient` and keeps no reference to it, so nothing ever releases the player when the fragment goes away.

Every symptom follows from that. `Prepare()` on a network URL blocks the UI thread until it buffers. A second Start with a new URL updates `AudioUrl`, but the existing player still holds the old data source, so the old sermon plays. The Completion handler calls `Stop()` and keeps the player. The next Start calls `Start()` on a stopped player, which is not a valid state without re-preparing. The Error handler also calls `Stop()`, which is invalid in several error states. Pause with a null player throws. The existing teardown branch calls `Stop()` unconditionally, which fails if the player is not in a stoppable state.

I could reset the data source on the existing player when the URL changes, or re-prepare after completion. Both mean tracking the player's state precisely in several places. A simpler rule is to throw the player away whenever it is finished with and let the next Start build a fresh one. That covers a different URL, completion, error and leaving the screen. So I'm adding a public `ReleaseMediaPlayer()` that stops only if `IsPlaying`, then resets, disposes and nulls the field. Completion and Error call it, and so does Start when the incoming URL is non-empty and differs from `AudioUrl`. The teardown branch gets the same `IsPlaying` guard.

For the UI freeze I'm switching to `PrepareAsync()` and starting playback from a Prepared handler. That handler also sets a new `mediaPrepared` flag. A Start that finds an existing player calls `Start()` only when `mediaPrepared` is true, which resumes after a pause. During buffering it does nothing, because the Prepared handler will start playback anyway. The flag is reset whenever a new player is created. Pause now checks for null and `IsPlaying`. The JavaScript callback in the URL's fourth segment is still evaluated after both Start and Pause, as it is today, so the page's play/pause UI keeps updating.

For the lifecycle, the fragment stores the client in a field where it calls `SetWebViewClient`, and overrides `OnDestroy` to call `ReleaseMediaPlayer()` before `base.OnDestroy()`. The same pattern has to go into the clients and fragments for the series sermon list, the total sermon list and the sermon view, since each has its own copy of this player logic. The series list and total sermon list clients get the same `mediaPrepared` and release changes, and each of those fragments releases its client in `OnDestroy`.

Tests should cover these cases. Play then leave the screen, and the audio stops. Play A then B, and B is what plays. Let a sermon run to the end and press play, and it plays again from a new player. Press pause with nothing loaded, and nothing throws. Press play repeatedly while buffering, and it starts once with no exception. Check that play does not block the UI while a slow URL buffers, and that an error leaves the screen usable with play still working afterwards.